The course/branch/semester selector shows Course, Branch and Semester captions, but the section dropdown appears in its cell with no caption. Users can't tell what that dropdown is for. It needs a "Section" label, and the label should appear only when the section dropdown itself is shown.

The control builds its markup in code as a series of LiteralControl table fragments followed by the dropdowns. Course, Branch and Semester each get a caption cell. After semesterList, the next fragment only opens a new cell, and sectionList is added straight into it. In OnPreRender, sectionList.Visible is set from IsShowSection. A plain caption string could go into the existing literal that opens the cell, but that fragment always renders. The "Section" text would then show even when the dropdown is hidden.

I'll make the caption its own LiteralControl, stored in a protected sectionLabel field and added just before sectionList. OnPreRender can then set sectionLabel.Visible and sectionList.Visible together from IsShowSection. When IsShowSection is false, the empty cell stays as it was and only the label and list disappear. A test should check both states: "Section " renders next to the dropdown when IsShowSection is true, and neither renders when it is false.